Posting incoming cheques from the grid in btnOK_Click saves the debit journal lines, the credit journal lines and the cheque marks as three separate saves. If a later step fails, for example because a cheque cannot be found by account, cheque number and bank, the earlier lines stay in Acc_Tran_day. That leaves half-posted vouchers and cheques that still look unposted. Posting should be all or nothing: either every journal line and every cheque mark for the voucher is stored, or none is. A sibling posting screen needs the same fix.

Today btnOK_Click builds the journal in three passes over GvTranCheck. Each pass opens its own AccountsysDataContext and calls its own SubmitChanges. The first pass inserts the debit lines and the second inserts the credit lines, with Count still running on from the debit pass. The third pass looks up each marked Acc_CheckInCome with SingleOrDefault and updates it. If the third lookup returns null, the next line throws a null reference. If it matches more than one row, SingleOrDefault throws. In both cases the debit and credit rows are already committed. The doc comment and an inline comment say this outright. The problem is the separate contexts, not the loop logic.

The simplest fix is to keep the single using block opened by the debit pass and run all three passes inside it, with one SubmitChanges at the end. LINQ to SQL already wraps one SubmitChanges in one transaction, so I don't need a TransactionScope or an explicit transaction around the three calls. Queries through the shared context still hit the database, and the pending inserts don't affect the cheque lookups, because those read Acc_CheckInComes, not Acc_Tran_days. Count still carries across the passes unchanged. The comments that describe the old partial-save behaviour must be rewritten so they don't mislead.

The other posting form has the same three-context shape, using fin, fin and Rectain. It gets the same change: the cheque lookup goes through fin and the final save becomes fin.SubmitChanges(). A test should post a grid where one marked cheque has no matching Acc_CheckInCome. It should then check that neither form adds any Acc_Tran_day rows. A good post should still write all the lines and the cheque marks.